The message-bag processors reply to clients with result codes drawn from a sprawl of near-duplicate names: success appears as Succeed in some handlers and Success in others, and failures use narrow, one-off codes for the same kind of problem, such as a duplicate personnel number or a lookup that finds nothing. Clients have to know many spellings for one outcome. Every handler should answer with one consistent set of result codes, so a given outcome always reaches the client as the same code.

In the object-modify processor, a successful modify replies with YKTResultCode.Succeed and the new object. A duplicate personnel number replies with PersonnelCodeExist. A failed personnel lookup in the inner branch replies with PersonnelGetHeadError. Each failure path passes an explicit null as the data argument. Sibling processors say the same things in other words: Success, ConnectExceptionOrCommunicationAnomaly, AddObjectNameNull, MBP0000_0001_PersonnelIDError. The cause is that each handler picked its own code instead of using a shared set.

My plan is to map every outcome onto one code per meaning, across all handlers. Success becomes OK. A duplicate number becomes PersonnelCodeIsExist, the same code the add processor will use for the same check. A failed lookup becomes the generic ObjectNotFound. I could add aliases so the old names point at the new codes, but that keeps the sprawl alive, so I am replacing the names directly. At this call site, ObjectNotFound probably describes the outcome better than a head-specific error, though I should confirm the branch really means "not found". Some calls already leave out the data argument, which suggests SendRespondMessageBag has a default for it. So I can drop the explicit null on failure paths without changing what goes on the wire.

Other processors, including the add, personnel-head and device handlers, have to move to the same codes, and their comments that name old codes need updating. Any code or client that compares against the retired names needs a search. A test should check that modify success, a duplicate number and a failed lookup each reply with the unified code, and that failures still carry no data.